The three browse-button handlers that let a user pick an Excel report template (schedule report, weight report and weight summary report) each store the chosen path in a local called dnrexcelSelectedFile. The name is unclear and does not read as plain English, which slows anyone skimming these handlers or searching for where the selected template path flows. The local should get a clear, descriptive name in all three handlers, consistent across them. Behaviour must not change at all: cancelling keeps the combo as it is, and a picked file is added once and selected.

Each of the three click handlers, btnBrowseExcelTemplate_Click, btnBrowseWgtRotExcelTemplate_Click and btnBrowseWgtSummExcelTemplate_Click, builds an initial directory under m_sReportTemplateDir and calls BrowseForXltFileDialog with it. Each puts the result in a local named dnrexcelSelectedFile. An empty string means the user cancelled, so the handler returns early. Otherwise it adds the path to the matching combo's Properties.Items if the list does not already contain it, then sets EditValue to the path. The comment in the schedule handler notes that setting EditValue raises the change handler, which enables OK.

The only problem is the variable name. What the "dnr" prefix means is unclear, and the lowercase run-together "dnrexcel" hides what the value is. I want a name that says what the value holds, so I will use selectedExcelFile in all three handlers. Keeping it identical across them also makes it plain that the three are copies of one pattern.

I considered folding the three bodies into one helper that takes the subfolder and the combo, since the code nearly repeats itself. I am leaving that for another time. The task is a rename, and a refactor would widen the review. The handlers also differ in small ways: the schedule one negates Contains with the ! operator and carries comments, while the weight ones compare the result to false. Merging them would mean choosing one style. For the same reason I am not normalising the "== false" form here.

Since this is a local rename inside each method, nothing outside these bodies can depend on the name. It only needs to be applied consistently to every use: the declaration, the empty check, Contains, Items.Add and the EditValue assignment. The initial directory strings, the combo names and the comments stay as they are. Edge cases such as the user cancelling, or picking a template that is already in the list, keep exactly their current paths, because no condition or call changes.

No new test is strictly needed beyond a clean build. If these dialogs have tests, they should still confirm that for each of the three buttons a cancel leaves EditValue and the Items count untouched, that choosing a new file adds it once and selects it, and that choosing it again does not add a duplicate. Those checks should pass unchanged, which is the point of a pure rename.